Line breaks in CSV input are dropped today. Two lines "ab" and "cd" come out as one field, "abcd", so the fields of one row run into the next. A line end should end a field just as a comma does. Inside quotes, the newline should stay in the field's text rather than vanish. Without this, multi-line input cannot be split into fields correctly.

The tokenizer reads the input with ReadLine, which strips line endings. It emits Value, Quote, Comma and Tab tokens for each line and flushes any pending value at the end of the line. Nothing marks the boundary between lines, so CsvParser receives two Value tokens back to back and concatenates them. The fix is a new token kind, NewLine, placed between lines. I emit it at the start of every line after the first. A break after the last line therefore produces no token, and a trailing newline does not create an empty extra field. Because the tokenizer already flushes the value at the end of each line, the NewLine token always comes after that value. I update the comments to say so.

In CsvParser I handle NewLine the same way as Comma. Outside quotes it ends the field. Inside quotes it appends the token's value, "\n", so a quoted field keeps its line break no matter whether the source used CRLF or LF. Any other consumers of FormatToken probably need a look for the new enum value.

Tests should pin down these cases:
- "ab\ncd" gives two fields.
- A quoted field spanning lines keeps "\n" in its text.
- Trailing newline: input with one adds no empty field.
- Blank line: I also want to check what a blank line in the middle yields.